Several MainForm paths misbehave or leak resources. Rebuilding the folder tree after an options change throws away the old TreeView without releasing it. The checksum dialog is never disposed. Writing per-file CRC32 or MD5 results can leave an empty or truncated result file if hashing the source fails. The host info lookup resolves the host twice, and the second lookup sits outside error handling, so an unresolvable host crashes the feature. The ping test worker thread also needs to run in a single-threaded apartment. These should work robustly and release what they create.

Today, when the active options change, both tree-refresh branches check whether cvi.TreePanel.Controls[0] is a TreeView, then clear the panel's controls and add a fresh tree from CreateFolderTree. Clearing a ControlCollection only detaches the controls. It does not dispose them, so every refresh leaks the old tree's window handle and image resources. I'll dispose Controls[0] before the Clear, in both branches. The checksum path builds a ChecksumDialog with plain new and never disposes it. A using declaration fixes that without restructuring the block. The sibling rename and picker dialogs get the same treatment elsewhere.

In the per-file CRC32 and MD5 loops, the StreamWriter for resfileMulti is opened before FileUtils.ComputeCrc32 or ComputeMd5 runs. If hashing throws, for example on a locked or unreadable source, the target file has already been created or truncated and the writer is never closed. The smallest fix is to compute the hash first and only then open the writer, so a failure never touches the output file. Wrapping the writer in using would also help, but the ordering is the real cause of stray empty files, and the hash can fail far more easily than the write.

The host info code calls Dns.GetHostEntry(host) inside a try with an empty catch to get the IP. It then calls GetHostEntry again, unguarded, to get HostName. That costs two network lookups, and the second one throws straight out when resolution fails, which defeats the try/catch. I'll keep the IPHostEntry from the guarded call and reuse it. When it is null, HostName falls back to the input host string and ip stays string.Empty. One edge case remains: an entry with an empty AddressList still throws on indexing inside the try, leaving entry set but ip empty, and that is acceptable.

The ping test thread is started with default apartment state. RunPingTest probably touches something that requires STA, such as a clipboard or a COM or UI component, so I'll call SetApartmentState(ApartmentState.STA) before Start. What it actually calls still needs a look. Tests should pin down four things. A failing hash leaves no new output file. An unresolvable host yields the host name without an exception. Repeated option changes don't grow the handle count. The ping thread reports STA.